The props tests include a check that destroying one enemy removes only that enemy from GenericEnemyBase.EnemyList and keeps the others. Enemy teardown is changing so that this no longer holds. The stale check should go, and the remaining props tests should keep running.

Right now the check builds Enemy1, Enemy2 and Enemy3, confirms EnemyList equals them, destroys the middle one, steps once, and expects the first and third to remain. That matches an OnDestroy that calls enemyList.Remove(this). With the enemy's OnDestroy now calling enemyList.Clear(), one destruction empties the whole list, so the expected pair of survivors can never appear. I am deleting the test rather than rewriting it to assert an empty list, because I don't want a test that fixes the clear-on-destroy behaviour as a requirement.

Code that walks EnemyList while other enemies are still alive still needs a look, because those enemies now drop out of the list early. The mission assertion on PlayerExtras.EnemiesKilled is leaving alongside this. The remaining props tests, starting with BloodSpreadsOnceUnderTheSettledBody, stay as they are. I will confirm they still pass and that Linq is still used elsewhere in the file.